The local names in the game-terms tap handler are hard to read. The HttpClient is called `clients` even though it is one client, and the deserialized terms are `_RootUserGameTerms`, which looks like a private field or a type name. They should be renamed to plain, descriptive locals so the handler reads clearly. Behaviour must not change.

The handler builds an HttpClient with a Bearer header taken from `Application.Current.Properties["UserToken"]`. It deserializes the GetGameTerm response into `UserModel.RootUserGameTerms`. If `Value` is non-null and `Accepted == true`, it pushes `GamePlayPage(Amount, userid)` modally. The whole body sits in a try block. Nothing is broken. The problem is that `clients` is plural for a single instance, and `_RootUserGameTerms` uses the field-prefix underscore and repeats the type name, so it reads like a member rather than a local. The same kind of cleanup is under way in the other view code, where `stuff`, `m`, `textReturner2` and `tokenn` become `myInformation`, `json`, `sliders` and `token`. I rename these to `client` and `gameTerms` to match.

This is a pure rename inside one method, so every reference in the block has to change together. That means the `GetStringAsync` call and both `Value` checks. I should confirm that nothing later in the method still uses the old names. I am deliberately not restructuring anything, such as disposing the client or sharing it, because that would change behaviour. A test only needs to confirm that it builds and that the accepted and unaccepted paths still navigate as before.